The MAPI password saved through the editor's options cannot be read back by the security class, because the two sides do not use the same key and IV. MAPI logon then fails. Both sides should agree so a saved password round-trips correctly.

Today `clsMarsSecurity` holds its own `key` and `iv` as literal byte tables: 24 bytes stepping from 10 to 240, and 8 bytes counting down from 8 to 1. The editor's options write the MAPI password with a different key and IV. Whatever this class does with those fields therefore can't reproduce what the editor stored. Decryption probably gives garbage or throws on padding. The sizes, a 24-byte key and an 8-byte IV, suggest TripleDES, but I still need to confirm the algorithm where the fields are used.

I'll build both arrays from the same ASCII strings the editor uses, via `Encoding.ASCII.GetBytes`. The alternative the current code suggests is to retype the editor's values as numeric byte literals, but that is easy to get wrong and hard to compare by eye. Deriving them from identical strings keeps the two sides matching byte for byte. The strings are 24 and 8 characters of plain ASCII, so the array lengths stay valid.

I still need to check that the editor side uses the same strings and the same encoding. If those literals live in two places, they can drift apart again. A test should encrypt a password the way the editor's options do, decrypt it here, and assert the original comes back.